Pump maximum-efficiency settings are read and written with the wrong codes. The pump window stores MaxEfficiencyType as a head correction option (Assume Flow at BEP, Base Correction on BEP, Warman De-Rating) combined with a BEP flow option (calculated from curve or user specified). The enums used to interpret that value number things differently, so a pump set to a user BEP flow or to a curve-based BEP can load as the wrong option. Saved values need to round-trip correctly.

Today EMaxEffType puts UserDefinedFlowRate at 0 and UserDefinedHydraulicPowerAndFlowRate at 1. PumpMaxEfficiencyTypes uses 0 for MaxEfficiencyByCurve, 1 for NoMaxEfficiency, 2 for NotYetSet and 3 for UserMaxEfficiencyByFlow. MaxEfficiencyEnum has meRatedSpeed_NonIteratedRatedSpeedVCorr at 1. The pump window's encoding is different: a head correction option plus a BEP flow option, where calculated from curve is 0 and user specified is 1. Under that scheme Assume Flow at BEP is 0, Base Correction on BEP with a calculated flow is 1, and with a user flow is 2. So the current values collide. MaxEfficiencyByCurve reads 0, which really means no BEP correction. The rated-speed option sits at 1, which is Base Correction on BEP. I want the enums to take on the window's numbering rather than add a translation layer at every read and write, because these values are most likely persisted and compared directly. I'm setting UserDefinedFlowRate to 2 and UserDefinedHydraulicPowerAndFlowRate to 3. PumpMaxEfficiencyTypes becomes NoMaxEfficiency 0, MaxEfficiencyByCurve 1 and UserMaxEfficiencyByFlow 2, with NotYetSet moved to 3. The rated-speed value becomes 3 so it is outside the head correction options 0 to 2. I'll add short comments recording the encoding.

Renumbering is risky in one way. Any code or saved file that relies on the old integers, through casts, Select Case on literals, or defaults of 0, now needs a look. A zero-initialised field will now mean NoMaxEfficiency instead of by-curve. A test should load each pump window option, save it, and check that the same enum member comes back. It should also check that value 3 is never taken as a head correction option.